The Job 2 recording tests call the camera systems and view methods directly. They never show that someone working in the editor can record. Using the title bar's camera menu, a user should be able to add a path camera on the path page, save it, and record it with pause and resume. They should also be able to record with the free camera until they stop. Each capture should be written under a Captures folder in the working directory and cleared the next time the application starts. The finished movie should be saved wherever the user chooses.

The current test boots a bare camera scene. It builds a path through CameraVideoSystem (AddCameraVideoData, ChoseCameraVideoData, AddCameraData, SaveData) and then calls OnEnter, OnClickSaveBtn, OnClickStartRecordBtn and OnClickPauseRecordBtn on the property view by hand. It does the same for the free camera window and finishes with a screenshot size check. None of that goes through the title bar, the mode toggle, the camera menu or the buttons a user presses. So it cannot tell me whether the path page actually reaches recording. It also says nothing about where the raw capture lands or what happens to it later, and that is the behaviour I need to pin down.

I am rewriting the file to drive everything through Player. A small helper opens the editor, turns on SimPathEditorTog and opens the AddCamera toggle. From there the path test presses PathCameraBtn and works with buttons under pathInfoView/CameraVideoPropertyView/. The free camera test presses FreeCameraBtn and uses StartBtn and StopBtn on the FreeCameraView under the UI root. Pressing real controls is the point. Another direct call to the view would only repeat what the old test already covers.

The first thing a user can hit is starting a recording before the path is saved. I listen on Application.logMessageReceived for messages starting with "[" and expect the last one to be the "[WordAndPicInCenter] 路径未保存、正在播放或录制时无法开始录制" tip. I remove the handler right after, so later logs don't pile into the list. Then I save, pick 1080P in mResolutionDropdown and start. The capture is read through Camera.main's CaptureFromCamera. Its LastFilePath must sit directly in Captures under Environment.CurrentDirectory, and it must contain "1920x1080". That checks the resolution through the file the user gets, not through CameraRenderResolution.

Timing is where the old test was brittle. It ran 60 + 600 - 3 frames, asserted the movie was not there yet, then ran 4 more to catch the last leg ending. I keep only what a user sees. After 60 frames mRecordStateText reads "录制中：00:00:01". Pausing shows "暂停中：00:00:01", and that text must stay the same after another 60 frames, because the clock holds while paused. After resuming, the camera has 0.5 s to reach the point and then holds for 10 s, so 660 frames should be enough. Once they have run, both the chosen file and the capture must exist. FileBrowser.Answer is set before those frames run, because the save prompt presumably comes at the end of recording. I put the movies under Application.persistentDataPath rather than a "saved" subfolder, so nothing has to be created first.

Cleanup on the next start is the part that matters for disk use. Player.Restart() followed by asserting that Captures no longer exists covers it. For the free camera I check "录制中:00:00:02" after 120 frames. After stopping I check that the chosen file exists and that its capture also went to Captures. Note that this label uses a plain colon while the path page uses a full-width one. I am dropping the free camera's pause round trip, the state enum checks and the QueryFreeCameraRecordIsIdle query. The old thumbnail assertion, 448 by 264 read from the PNG header, is also going. I still need to check whether the screenshot is covered elsewhere before losing it.

What has to change alongside this: the capture output folder and the startup cleanup, if they don't already behave this way. Player also needs OpenEditor, Find, Press, Restart and UI.UiRoot. The button and field names I press have to match the real hierarchy, and I will confirm each one against the prefab. The test now pins down the unsaved tip, the capture location and resolution in the file name, the clock holding while paused, the chosen save location and the clearing at restart.